Escape should take the player back exactly one room. From the Hotel it should land in the Kitchen. Right after a house start, tapping the select button in the start room should open the bottom menu. Players get stuck or lost when either of these misbehaves.

The existing navigation test only covers Escape bringing the camera back to the LivingRoom. It checks the room name and that camera.position.x falls between 0 and 24. Nothing covers Escape from a room deeper in the house, such as the Hotel. Nothing covers the bottom menu opening straight after StartHouse, when no navigation has happened yet. The fix lives in other files, probably in DHCameraManager's back handling and in how BottomMenu is set up at start. Here I only add tests to lock the behaviour down.

First, I extend the existing test. It calls GoToRoom("Hotel"), waits 0.5, sends Escape, waits 0.5 again, then asserts that CurrentRoom.RoomName is "Kitchen". That pins the one-step-back rule rather than a jump to the start room. The first wait matters so the camera move finishes before Escape is pressed.

Second, a new fact starts the house, taps the select button at 80 660, waits 1 and asserts BottomMenu.Instance.IsVisible. That catches a menu that only responds once the player has moved between rooms.